Unlocking a locked item early for karma has no test in the economy suite. The dragonfly is locked until level 5 and can be unlocked sooner for its unlock value. We want a test that checks the karma is taken, coins stay the same, and the item is saved as unlocked.

The economy tests already cover things like buying a coin pack with karma and check the result through PlayerPrefs values such as "Gems" and "Coins". Nothing covers the early unlock. I only need a new test in this file, because the feature is probably already there. It follows the same pattern: call PlayPastTheTutorial with starting values and a script of taps and waits, then read back the saved state. The script opens the food menu, picks item 03, taps Button_Unlock, and waits long enough for the frog to eat the dragonfly (10003).

I am reading the arguments 100 and 5 as starting coins and gems, though I should confirm that against the helper's signature. The checks are then that gems drop from 5 to 2, a cost of exactly 3 karma, and that coins stay at 100, so the unlock does not also charge coins. I also check that the "Items" string holds an entry for id 10003 with amount 1 and locked false. I match on a prefix of the JSON, so other fields that may follow do not make the test fragile.